The multiplier search for a block of keys accepts the wrong values of m. It treats a value as good when the hashed locations collide, not when every key lands in its own slot. It should accept only an m that spreads all keys to distinct locations, and it should display the resulting placement when it succeeds.

For each candidate m, the loop hashes every existing key in the block with H(m, key, hashCount) into `list` via InsertUnique. It increments `duplicate` when InsertUnique returns false, which is probably when the location is already taken. The new key k is tried only if `duplicate == r`, and m is accepted when `duplicate == hashCount`. Despite the name, these checks only make sense if the counter tracks successful unique placements. As written, the search rewards collisions, so an accepted m can map keys onto the same slot. The fix is to count when InsertUnique returns true, in both the old-block loop and the new-member check. The variable name and comparisons then mean "all placed uniquely". The comment's assumption about no null slots inside the old block still holds.

On success I also want to call ShowList(p, 0, k, list) before dropping `list`, so the chosen placement is visible next to the existing `m == {0}` output. A test should check that for a returned m, H(m, key, hashCount) gives pairwise distinct values across the old keys and k.